When a chunk finishes loading, the collider loader checks whether that chunk overlaps the collider window using a hard-coded 32-unit cube. If the chunk size is ever changed, this check silently goes wrong, so colliders near the player either fail to reload or reload needlessly. The overlap test should follow the terrain's actual chunk size.

In OnChunkLoaded, c1 is the collider window, built from basex/basey/basez and MAXX/MAXY/MAXZ. c2 is meant to be the chunk that just loaded, but it is built with literals: a centre of cx+16, cy+16, cz+16 and a size of 32 on each axis. If Intersects finds an overlap, loadColliders(true) runs. The 16 and 32 assume a chunk size that is defined somewhere else. If that size changes, the bounds no longer match the real chunk. Too small, and chunks whose edges touch the window are missed. Too large, and the colliders reload for nothing.

I'll read the size from the Chunk type in Blocksters.Terrain.chunk, using Chunk.Size for the extent and Chunk.Size/2 for the offset. That needs the using directive at the top, and I'll update the comment so it no longer says 32. The division is integer division, which is probably fine if the size is even, but I should check that. A test should load a chunk whose edge just overlaps the window and confirm the colliders reload, and load one just outside it and confirm they don't.